Python users cannot pass their own implementations of library interfaces into the wrapped API. Writing a Python class that implements ICustomSecurityHandler and handing it to a Document constructor or to Document.Encrypt does not work, and neither does a Python-side IAppointment given to Document.OpenAction or IIndexBitmapConverter given to TiffDevice. Only objects the library itself created are accepted. These interfaces exist so callers can plug in their own behaviour, so host-side implementations should be accepted everywhere these parameters appear. Library-provided objects and None must keep working as they do now.

Today every parameter typed as one of these interfaces is unmarshalled the same way. The variant argument goes through GenericMarshaler.ToVarInstance, and the result is cast straight to the interface, such as Aspose.Pdf.Security.ICustomSecurityHandler or Aspose.Pdf.Annotations.IAppointment. The doc comment on ctor_007_Document explains that a variant is used because any implementing object may arrive. In practice the cast only succeeds when that object is null or already a .NET instance that implements the interface.

That is the cause. When a Python class implements ICustomSecurityHandler, what ToVarInstance gives back is probably a handle to the host object, not something that implements the .NET interface, so the cast fails. The library never sees the user's handler. The same pattern appears in the four Document constructors that take a handler, in both Encrypt overloads, and in the OpenAction setter.

I want a marshalling step that knows both the target interface and the wrapper type able to stand in for a host object. ToTwinOrgnInstance takes both as generic arguments, the interface and a wrapper class such as RwpCs_ICustomS_E9F32F3B or RwpCs_IAppoint_9B2612C7. It should return a native implementation unchanged and wrap a host implementation in the named wrapper, so callbacks reach Python. That fits better than patching each call site with a type check and a hand-built adapter. Those checks would be repeated in dozens of generated methods, and the wrapper type has to be fixed per interface anyway. Putting the interface in the type parameter also removes the explicit cast, because the helper returns the interface type directly. The doc comment on ctor_007_Document needs rewording so it says the helper can deliver the host's own implementations too.

Nulls need care. A neighbouring file has a comment saying a null variant passes the old cast as null, so Add receives null unchanged. Several of these setters and parameters are nullable in practice: OpenAction, Destination, and an optional bitmap converter. I still need to confirm that the new helper maps a null variant to null rather than building a wrapper around nothing or throwing. The other case is a library object such as a built-in explicit destination. It must come back as the same instance, not a wrapper around it, or the library's own type checks on destinations would probably break.

This cannot stop at this file. The same conversion appears in the PdfFileInfo constructors, in INamedDestinationCollection.Add and NamedDestinationCollection.Add, in the OutlineItemCollection.Destination and LinkAnnotation.Destination setters, in the TiffDevice constructors, and in the PdfConverter.SaveAsTIFF overloads, which take IIndexBitmapConverter. Each gets the same interface and wrapper pairing. Any remaining sites that take these interfaces still need a search so none are left on the old cast.

Tests should cover a Python class implementing ICustomSecurityHandler. It should be passed to a Document constructor and to Encrypt, with a check that its methods are actually invoked. A Python IAppointment should be assigned to OpenAction and to an outline item's Destination. A Python IIndexBitmapConverter should be handed to TiffDevice. Separately, a library-created destination assigned and read back should keep its concrete type, and None passed to each of these parameters should behave as before.